When a lesson song starts on a phone set above 60 % volume, the player gets no warning and the song plays at full loudness at once. The game should first show a volume warning, and the warning's button should then dismiss it and start the song.

Today, starting the song in a lesson goes straight to playback, probably with no check of device volume, so nothing like the "监测到当前音量超过60 %" message ever shows up. To change that, the song-start path needs to read the current volume. Once it is over 60 %, it should open the standard messagebox rather than playing. The song should start only from that box's first button. At or below the threshold, the flow stays as it is now. The exact boundary at 60 still needs deciding in the volume check.

To test this without real hardware, I plan to let an environment variable, MIRA_VOLUME_PERCENT, override the volume the game reads. That part needs work in the platform-facing code. The test sets it to 80 and opens the island lesson. It asserts that the warning text is on screen, clicks messagebox(Clone)/_MainRect/_Button1, and waits. It then checks that the warning is gone and that Pm reports "Playing". The variable is cleared in a finally block so other tests keep the default volume.